The UPS panel's counts are wrong. The out-of-range count and the alarm-condition count creep upward every time the UPS data is refreshed, instead of reflecting only the units currently in the status table. Each refresh should report the same totals when nothing has changed.

Right now the loop that reads each UpsStatus row builds an UpsMonitor entry and also adds that row's alarmCount into alarmConditionCount. The range-checking method walks CurrentSet and tallies outOfRangeCount, but it never clears that field first. It starts its own locals, settemp and countOfRange, at 0. So when the object is built again, or the check runs a second time, the old total carries forward. The alarm sum in the read loop also appears to pile on top of whatever else feeds alarmConditionCount. I still need to confirm where that remaining tally lives and that it starts from zero on each pass.

The fix is narrow. I'll reset outOfRangeCount to 0 at the top of the range check, and stop accumulating alarms in the read loop, so the alarm figure has a single source. A test should insert one healthy unit and one failing unit with two alarms. It should check the displayed counts, then build a fresh monitor and assert that OutOfRangeCount and AlarmConditionCount come out the same the second time.